The Linux launcher can pick a game folder and report its state, but it cannot yet do anything with the NTH mod. Players need to refresh the signed release information from the address set in VELMELIO_NTH_URL, install the mod, uninstall it, and start the game under Wine with the mod's winhttp.dll loaded. Each of these has to fail with a clear Vietnamese message rather than half-work. That covers installing before any release information exists, release information whose signature does not verify, and a winhttp.dll in the game folder that belongs to another mod.

Today the bridge offers folder choice and a state report, and the bridge tests cover only those: choosing a folder and reading back Folder and GameFolder. I am adding four actions that the web page calls by name: refresh, install, uninstall and play. NthInstaller already holds the release logic. The bridge needs a shared HttpClient, a manifest cache path under the app data folder, and the release address read from VELMELIO_NTH_URL. Program also has to load the cached manifest at startup so the launcher still knows the latest release when offline.

Install checks for release information before it checks for an address. So if NthInstaller.Latest is null, it throws "Chưa có thông tin phát hành NTH. Hãy làm mới thông tin phát hành rồi thử lại." even when no URL is set. A test that sets no URL and expects exactly that message pins down that order. Once both checks pass, install downloads the zip to a temporary file and checks its size and SHA-256 against the build entry. It then pulls winhttp.dll out of the archive and hands it to NthInstaller.Install along with a running-game check. The game counts as running when a process named "nshm.exe" exists, since under Wine the game shows up by its executable name. The temporary files are deleted in a finally block whether the install succeeds or not.

Uninstall must not touch a winhttp.dll it did not put there. The test writes "another mod" into the game folder's winhttp.dll and expects an error starting with "Xung đột", with the file unchanged afterwards. The conflict detection probably lives in NthInstaller; I still need to confirm that the bridge passes through the resolved game folder. That is probably why RequireGameFolder becomes internal.

For play, I want to check what actually launches rather than mock Process. The test puts a fake wine script first on PATH. The script records its working directory, its first argument and WINEDLLOVERRIDES, writing to a temp file and moving it into place so the test never reads a half-written report. The test then polls for up to 100 rounds of 50 ms. The expected report is the game folder, nshm.exe, and "mscoree=d;winhttp=n,b". That pins down two things: an existing override is kept with ours appended after a semicolon, and native winhttp comes before builtin. PATH and WINEDLLOVERRIDES are process-wide, so PATH is restored and WINEDLLOVERRIDES is cleared in a finally block.

Refresh must refuse a manifest the key did not sign. The HttpClient is static and private, so rather than inject a handler I serve the manifest from a real HttpListener on loopback. I get a free port by briefly binding a TcpListener to port 0. The served body has a base64 payload of "{}" and a 64-byte zero signature. The expected error is "Chữ ký thông tin phát hành NTH không hợp lệ.". After the refusal, NthInstaller.Latest stays null and the manifest cache file is not written, so a bad download neither replaces good data nor persists. The test waits up to 10 seconds for the server task so a hung request fails the test instead of leaking. It also clears VELMELIO_NTH_URL afterwards.

These tests depend on the fixture isolating state. The class is IDisposable, so NthInstaller.Latest and the app data folder are probably reset between tests; I should check this before relying on Latest being null. The Call helper goes through reflection, and the new actions return Tasks, so it needs to await them and unwrap the inner exception message. I should check that it already does.